When an admin creates a mailing list on MailingConfig.aspx, the "only authenticated" checkbox on the form is not saved. The list's members and name are stored, but whatever the admin chose for that option is lost, so the setting cannot take effect. The option should be stored with the mailing list when the form is applied, and the existing backend tests should cover it so the behaviour cannot quietly regress.

Today the page's apply handler calls Mcsp.McMailingListInsert with the connection, the domain id, the user part, NameTextBox.Text and GetMailingList(). The stored-procedure wrapper takes only the connection, domain id, mailId, name and list, so OnlyAuthCheckBox.Checked never reaches the database. McMailingList has an ml_flag column, but nothing writes the admin's choice into it. The fix is to give the wrapper an extra int flag parameter and pass it through SqlCommandGenerator.GenerateCommand along with the others. The page then passes 1 when the box is checked and 0 when it is not. I use an int rather than a bool because the column is ml_flag, which probably leaves room for more flag values later. The stored procedure itself probably needs the matching parameter, and I still need to check that.

Changing the signature breaks every existing caller. In the tests, the setup that inserts "secretlist" for another domain calls the wrapper directly, so it now has to pass 0 explicitly. Other callers in the project still need a look. For coverage, I extend the existing create-list test so the final Apply post also sends OnlyAuthCheckBox as "on". After the redirect and the ml_list check, I query ml_flag for that domain through the Count helper and expect 1. That ties the checkbox to the stored value end to end. The unchecked case should store 0, since the page maps false to 0.